The project does not compile because code across the UI refers to style names that the UiStyle enum no longer defines. Each check should use the style it means (Modern, Classic or Mag), so the magazine-style details header and content offset work again.

The details chrome chooses its layout from the current style. When the style is the magazine one, it builds a three-column header grid ("Auto,*,Auto"), and ContentTop returns 24 instead of 92. The Serbian doc comment describes the same split: in Classic the content sits below the Back button, and in Magazine it sits right after the top bar. Both checks compare against UiStyle.Magazine. That member is probably gone now that the enum is down to Modern, Classic and Mag, so the file does not build.

The magazine style is clearly Mag, so both checks should point there. I am not adding a Magazine alias back to the enum, because every other screen is moving to the same three names. Dialogs, sync, speed test, theme dimensions and TvSurface all get the same cleanup, and any leftover reference should still be searched for. A test should check that ContentTop is 24 under Mag and 92 under Classic and Modern.